The camera server's trial mode is supposed to serve only one client at a time, but no test checks this. I want a test showing that a second connection gets closed while the first client stays connected and keeps working, so a regression cannot slip in unnoticed.

The existing tests in this class drive the server through `RtspConnection` and check status codes, mostly for digest authorization. Nothing checks how many clients the server accepts at once. This only needs a test, not a code change. I start a `CameraServerJobTests.Camera` with an `OpenServer` so authentication plays no part. I open the first `RtspConnection` and require an OK reply to OPTIONS before the second client connects. That way the first session is already set up when the second one arrives.

For the second client I use a plain `TcpClient` rather than `RtspConnection`, because I only want to see whether the server closes the socket. A read that returns 0 shows an orderly close. I set `ReceiveTimeout` to 3000 so that a connection left open fails the test instead of hanging it. After that I check that `camera.Server.ConnectedClients` holds exactly one client. I also send a second OPTIONS on the first connection to show that rejecting the newcomer does not disturb the existing session.